In the code that positions the answer view window beside the marking view, the horizontal offset is held in a one-letter variable named `l`. It is easy to misread as the digit 1 and hides what it stands for. Renaming it to a descriptive name would make the placement logic clearer, with no change in behaviour.

This method sets `answerView.WindowStartupLocation` to Manual and starts a local offset, `l`, at 0.0. If the main window is maximized, `l` stays 0 and Top takes a fixed value. Otherwise Top is `mainWindow.Top + 93` and `l` is `mainWindow.Left`. `answerView.Left` is then `l + brushNote.ActualWidth - answerView.ActualWidth - 23`, which right-aligns the answer window inside brushNote. The logic is sound. The only problem is the name: `l` next to the digit literals in that expression reads like a 1, and the comment's worked example is harder to match against it.

I am renaming `l` to `left` in its declaration, in the non-maximized assignment, and in the final expression. `left` matches the `Left` property it mirrors, so the arithmetic reads in window terms. The variable is local, so nothing outside this method changes. The constants 93 and 23 and the maximized branch stay the same, and so does the resulting position. No new test is needed. Any existing placement check should give identical coordinates for the maximized and the normal window state.